The battle racer controller no longer builds because its team-type switches still use old member names that the item card team-type enum probably no longer has. It needs to build again, with "no team" battles still spawning a regular enemy and team battles still spawning the boss racer.

Two switches in BattleRacerCtrl branch on MstItemCard.TEAM_TYPE. When setting up the boss, the JUTE case skips loading; every other type loads "Prefabs/Race/Racer/BossRacer_" plus the numeric team type. When spawning, JUTE calls CreateEnemyRacer, and COTTON shares the default branch, which clones m_BossOriginalObj through GetRacePhase().CreateRacer. These names probably no longer match the enum. Other files are moving to renamed members too, such as Head.ERROR_CODE.NONE, and a new skill master lists SOUHOKU as a team target. So I'll use TEAM_TYPE.NONE where JUTE was and SOUHOKU where COTTON was, and keep the structure as it is.

The SOUHOKU case is redundant next to default, but it keeps the switch in its current shape. The risk is the integer values: the prefab path uses (int)teamType. I still need to check that NONE has the value JUTE had and that the BossRacer_ prefab numbers still line up. A test should check that NONE loads no boss and spawns a plain enemy, and that each team type loads its matching BossRacer_ prefab.